Three problems in the byte conversion and image helpers need fixing. Converting an input string to bytes rebuilds every byte once per valid character, so long inputs get slow for no benefit. When a header, terminator or hex command string is not valid even-length hex, the conversion yields null, but the command builder carries on with it instead of reporting the failure cleanly. The grayscale conversion also weights blue as if it were red, so colour images come out with the wrong brightness. Conversion should do its work once, bad input should make the builder return null, and grayscale should follow BT.601.

StringToBinary walks the input one character at a time. In the decimal branch, every digit re-runs the full pair loop, converting each two-character substring with Convert.ToByte in base 10. A non-digit sets bytes to null and breaks only if no earlier pair conversion has already thrown. The hex branch has the same shape: it checks System.Uri.IsHexDigit and even length for each character and rebuilds the whole array each time. The output is correct, but the work grows with the square of the length. When a bad character comes late, the array has already been partly filled before Convert.ToByte throws on the pair that holds it. I'll split each branch into two steps. The first step validates every character and breaks to null on the first failure. The second converts the pairs once, only if bytes is still non-null. That keeps the existing null signal and the per-pair Substring/ToByte conversion, so results for valid input stay the same. Empty input still gives zero iterations, and an odd-length decimal string still drops its last character because the loop runs characters.Length / 2 times. I am not changing either of those.

In the command builder, headbyte, termbyte and, in the hex case, commandbyte all come from StringToBinary with "hex". Any of them can be null when the user types an odd-length or non-hex string. The code after that probably dereferences them when it assembles the frame. I'll add one guard right after the three conversions that returns null if any of them is null. That is better than checking each one where it is used, because the point of failure is then clear. Callers of the builder then need to handle a null return. I still need to check each call site so none of them sends or indexes a null result.

In the grayscale routine, the weights 77, 150 and 29 are the BT.601 factors for R, G and B scaled by 256. The code applies 77 to buffer_index + 0 and 29 to + 2. The pixel buffer probably stores blue first, as 24-bit bitmap data usually does. So red and blue are swapped. Moving 29 to offset 0 and 77 to offset 2 fixes this and leaves green and the right shift by 8 as they are.

Tests should check these cases:
- "1FEA" in hex gives 0x1F and 0xEA.
- "1FG0" and the odd-length "1FE" both give null.
- "2501" in decimal gives 25 and 1.
- "25a1" gives null.
- A builder call with a malformed header or terminator returns null.
- For grayscale, a pixel with only byte 2 at 255 gives 76, and one with only byte 0 at 255 gives 28.